The IDE-level project information that a session gets about a project is built in several places through different entry points: plain `Create` calls, a method named `d` whose purpose is unclear, and a separate launch-information path that uses a normalized settings file. These paths could disagree on what a project reports, including its selected configuration and platform, target file, solution, linker script and .natvis files. I want one consistent way to produce that information, whether it feeds a build context or gets exported for a launch, so that every consumer sees the same facts about the project.

Right now this factory ends with a preset builder that, after any preset override, clears `StepIntoNewInstanceEntry` as `ProcessQuickDebugPreset` does and returns. Nothing here turns an `IProjectInfo` into an `IDELevelProjectInfoForDebugging`. The `AddIn` call sites that construct `PathSegments` pass in `LaunchSettingsFactory.Create(wrapper, false)` or `LaunchSettingsFactory.d(...)`. The launch export calls `CreateLaunchInformation` with `loadProjectConfiguration` and `ProjectFileHelper.Normalize`. Those are three routes to what should be one answer, and I want a single, clearly named place that defines it.

I will add two overloads that share one filler.

The first takes the project and a `forDebugging` flag. It seeds `SolutionFile` from `AppHost.ActionRunner?.SolutionManager?.SolutionFilePath`, then fills in the rest from the project. This is what the `PathSegments` callers need: they pass their loaded settings to `PathSegments` separately and only need the project's view.

The second takes the loaded `VisualGDBProjectSettings2`. It starts from `DebugInfoBuilder.GetDebuggingInfo` over a `BuildTarget3` for the project file and native project, so it gets the build system's and debugger's parts, referenced projects and coverage. The project-derived filling then only patches gaps. I considered running the project filler first and letting `GetDebuggingInfo` overwrite it. But `GetDebuggingInfo` creates its own object, so having the filler check for null or default keeps precedence explicit: what the build system says wins.

The filler follows the rule the property pages use (`DebugInfoBuilder.GetPropertyEditingInfo`).
- The configuration name and platform come from `ActiveConfiguration` when unset.
- `GetConfiguration(selected, false)` may return null, so everything configuration-specific is guarded. It applies only when the configuration is not a makefile one and its `PlatformName` is exactly "VisualGDB".
- For such a configuration, `TargetPath` comes from `$(TargetPath)`, and `SolutionFile` from `$(SolutionPath)` only if it is still null or empty.
- The linker script is read from the `Ld`/`LinkerScript` custom property, falling back to `$(DefaultLinkerScript)`. A relative path is combined with the project's directory.
- Any exception while resolving the linker script is swallowed and the script is left unset, just as the property pages leave out an unresolvable one.
- An unset linker script is detected by comparing `KnownLinkerScript` against `default(LinkerScriptInfo)`.
- .natvis files are gathered via `GetPropertyValues("natvis")` only when `forDebugging` is set and none are already present.

The file also needs `using` directives for `VisualGDB.Backend.Subsystems` and `VisualGDB.Interfaces.Plugins`. Every caller moves to the new name: the two preset/`PathSegments` sites in one `AddIn` part, the two in another, and the export path. The export path will now pass `WrapProject(project, true)` and `ProjectFileHelper.LoadSettings(...)` instead of its old configuration loader and normalization, so I should check that `LoadSettings` gives what `Normalize` used to. The natvis collection on the project wrapper now goes through `GetProjectNatvisFiles`, which I still need to confirm behaves like the old collector.

Tests should pin down precedence: values from `GetDebuggingInfo` are never overwritten by project-derived ones. They should also cover these cases:
- a relative linker script resolves against the project directory;
- a failing or empty linker-script lookup leaves `KnownLinkerScript` at its default;
- makefile and non-VisualGDB configurations get no target path or linker script;
- natvis files appear only when debugging and are not duplicated;
- an empty solution path from the host is replaced by the configuration's `$(SolutionPath)`.